The hair colour menu script still routes every loop over the hair sprite renderers through UnityScript and Boo runtime helpers, and its scaling code is padded with throwaway temporaries. That keeps an outdated runtime dependency alive and makes a small script hard to read. I want the script written as plain, idiomatic C#, with no reliance on those runtime libraries. Colouring, clearing, enlarging, shrinking and restoring sorting orders must behave exactly as they do now. The point is to ease maintenance and remove a dependency, not to change anything the player sees.

Right now `NullifyAllHairRends`, the colour update, `ScaleToBig` and the restore branch of the shrink logic all walk `listRendHair` the same way. Each one calls `UnityRuntimeServices.GetEnumerator`, pulls `Current` out as an object, coerces it to `SpriteRenderer` through `RuntimeServices.Coerce` when it isn't one already, casts it, and then calls `UnityRuntimeServices.Update` after every property write. The rest of the script already uses `listRendHair[0].transform` and `.sortingOrder` directly, so the list is probably a typed list of `SpriteRenderer`. In that case the coercion branch never runs and the `Update` calls do nothing. They are dynamic-language plumbing with no purpose here, and they are the only reason for the `Boo.Lang.Runtime`, `UnityScript.Lang` and `System.Collections` imports.

Plain `foreach (SpriteRenderer spriteRenderer in listRendHair)` loops should replace them. Because `SpriteRenderer` is a reference type, setting `sprite`, `color` or `sortingOrder` on the loop variable changes the real component. Nothing gets written back into the list, so there is no collection-modified issue. One alternative is to keep an explicit enumerator and just drop the runtime calls, but that leaves boilerplate for nothing. Another is to switch to indexed `for` loops, but the restore branch already keeps its own `index` counter beside the iteration, and `foreach` keeps that pairing easy to read.

The scaling code is the other cleanup. `ScaleToBig` copies `transform.localScale` into a temporary, writes x, assigns the vector back, then reads it again and does the same for y. The shrink path does this per renderer with a clamped value. Each step goes through several pointless locals (`num1`, `num2`, `vector3_1` and so on). I'll shrink each step to a single reused `localScale` variable plus `newX`/`newY`. I'll keep the read-modify-write order exactly as it is, x first and then y, each re-reading the transform, so the results match. The shrink path keeps its clamp between 1 and `scale`; the comment about landing exactly on 1 still holds. I'll leave the explicit handling of indices 0, 1 and 2 alone, since this is a readability pass and not a change of behaviour.

Some smaller items go with this. The colour temporaries `color2`/`color3` become one `color` built once before the loop, and the hair prefab variable `obj` becomes `goHair` so it says what it holds. `(Sprite)null` becomes plain `null`. Once the loops are rewritten I'll remove the three unused imports. I still need to check that nothing elsewhere in the file uses `IEnumerator`, `RuntimeServices` or UnityScript types; the compiler will flag anything I miss.

On edge cases: a null entry in the list would throw on property access both before and after, so that doesn't change. If the list somehow held something other than a `SpriteRenderer`, the old code would try a coercion and the new cast would throw. Given how the list is filled from `GetRends()`, that is probably impossible, but it's worth checking that method's return type. The early return when `_chosenBodyInd != 4` and the sorting-order guard remain untouched.

A test should check that the colour update sets every hair renderer to the same RGB with alpha 1, and only when a component has changed. It should check that `NullifyAllHairRends` clears every sprite. It should check that `ScaleToBig` sets sorting order 100 and both x and y scale to `scale` on every renderer. The shrink path should step down by `speed` and settle exactly at 1 without undershooting. After that, the initial sorting orders should be restored in order and `scaledToBig` should go back to false.